The element classes (ships, task forces, battles, participants and the base element) use language features that our agreed coding rules do not allow: auto-implemented properties, lambda predicates passed to list searches, the null-coalescing operator, several fields in one declaration, and chained assignments. The code needs to follow those rules throughout without any change in behaviour. Ship and task-force auto-naming, participant lookup, gun fallbacks and port selection must pick the same results as before. Saved games must write exactly the same bytes, with a null name still written as an empty string.

Right now Ship declares its state in grouped lines such as `_tonnage, _maxSpeed, _capacity, _maxAircraft` and exposes most of its public data (Arrives, currentGroup, the gun and aircraft counts, TroopStrength, CombatEfficiency, the hit tallies, DisplayButton, _battleLink, TurnSunk and others) as auto-properties. MainGunType and SecGunType fall back to NavalGun.NoGun through `??`. Auto-naming calls `Parent.children.Exists` with a lambda. SinkAircraft zeroes three counters in one chained assignment. WriteAttributes writes the port and gun names with `?? ""`. The same patterns appear in Battle, OOB, Element, BattleParticipant and TaskForce. None of this is wrong in behaviour. It just falls outside what our rules permit, so the task is mechanical, and the risk lies in changing semantics by accident.

For the auto-properties that have plain get/set, I plan to turn them into public fields, which keeps every source-level read and write working. CombatEfficiency keeps its 1.0 initializer as a field initializer. Element.Parent is different because it has a protected setter, so it stays a property with an explicit `_parent` backing field. That preserves the restriction, which a bare field could not do. I could have given every auto-property an explicit backing field instead. That is more text for no gain where the setter is already public. One thing still needs a look: any code that reaches these members by reflection or data binding rather than by name, since a field is not a property there.

Each lambda search becomes a small private helper with a foreach loop: IsShipNameTaken in Ship, HasTaskForceNamed in OOB, FindParticipant in Battle, FindShipByName in BattleParticipant, and FirstPortFor in TaskForce. Each helper has to return the first match, just as `List.Find` did, so it returns inside the loop. The `FindAll` calls become loops that fill a new list in iteration order. That keeps the order-sensitive cases intact: Element.WriteChildren writes children in order, and TaskForce's reachable-base list, built nearest first, is filtered by side before a port is chosen from it. In Ship's naming loop, IsShipNameTaken dereferences Parent. That is only safe because the `Parent == null ||` test short-circuits before the call, so that ordering must stay.

The `??` replacements become explicit `null != x ? x : ""` checks. For computed properties such as CurrentPortName, LocName and DestName, I read the value once into a local before testing it. Otherwise the getter would run twice and, in principle, could return a different value the second time. The gun getters turn into if/return blocks that return the same object. Splitting the chained assignment in SinkAircraft into three statements is equivalent.

These edits touch no enum values, field order or written types in any WriteAttributes, so the binary save layout should be unchanged. That matters more than anything else here, because a stray reorder would corrupt existing saves without any error.

Tests should pin down the following. Saving and reloading a game produces byte-identical output, including an element with a null name, a ship with no gun names, and a task force with no destination, each of which must write an empty string. A new ship or task force gets the lowest free number, including when the ship has no parent. AddParticipant called twice for the same ship returns the same participant. MainGunType and SecGunType return NoGun when no gun is set. SinkAircraft leaves fighters, dive bombers and torpedo bombers at zero. When a task force disbands, each ship lands in the first suitable friendly port.